When an installer PowerShell script fails, including the server module import, the failure comes back as a one-element list holding the error text. Callers can't tell that apart from a script that really returned one string. Errors should reach callers as failures. Repeated runs on the same helper should not leave earlier pipelines and runspaces undisposed.

Today RunScriptWithServerModule wraps everything in a try whose catch turns any exception into a List<PSObject> holding only ex.Message. A caller checking the output, such as a feature install, would probably read that message as ordinary script output. Also, each call creates the pipeline and runspace fields anew without disposing the ones from an earlier call on the same instance. I'll make the catch rethrow so the exception reaches the caller, and call Dispose() at the top of the method so any previous pipeline and runspace are released before new ones are built. I'll update the field and method comments to match.

Callers that relied on the message-as-result behaviour now need their own catch. The feature-install code probably should report the shell's error text as a validation error, and that still needs a look. A test should install an unknown feature name, expect InstallFeature to return false, and expect the shell's own error message in the validation errors.